The Click integration tests carry private copies of three map-test helpers: the wait for map layout, the wait for a navigation to finish, and the helper that builds a local poles geodatabase and adds it as a layer. The map tools tests already have their own versions of all three, and the two sets have begun to drift. The poles helper in particular differs in its signature and in its table naming. The Click tests should rely on one shared set of these helpers, so that a fix to map waiting or layer setup reaches every test suite that uses them.

ClickIntegrationTests defines three static helpers of its own. WaitForMapLayout sleeps for 600 ms and then waits until the map view's visible extent, divided by UnitsPerPixel, matches the view's size to within half a pixel. Navigate hooks NavigationCompleted, runs the move on the main thread, and waits for the first completion. AddPolesLayer creates a geodatabase named "ClickPoles" plus a GUID in the Data folder and writes the ClickPoles table, its gdb_tables row and its gdb_fields rows through Sqlite. It then adds a feature for each pole, with HEIGHT hard-coded to 10, and loads the layer through AddDataTool.AddLayerToMap. The map tools tests have the same three helpers, each with a doc comment, and their poles helper already takes a height for every pole.

The problem is duplication. The two copies have drifted: the Click copy fixes the height and uses its own table name, and any later change to the layout wait or to the geodatabase schema has to be made twice. Two such helpers that wait on timing-sensitive map state should not differ without anyone noticing. A test that flakes in one suite and not the other would then be hard to explain.

I have two choices. I can move the helpers into a new shared helper class, or I can expose the existing MapToolsTests copies as internal and call them with the class name from ClickIntegrationTests. A new class would be tidier in the abstract, but it means moving code and doc comments out of a file that many tests use. Making WaitForMapLayout, Navigate and AddPolesLayer internal only widens their visibility, and the test assembly is the only consumer. So I take the smaller step and then delete the private copies from ClickIntegrationTests entirely. After that the System.IO using has no remaining use there, because Path appeared only in the deleted AddPolesLayer, so it goes too. I still need to check whether Thread and Interlocked are used by what remains in the file before I touch the System.Threading using, so I leave it alone.

The shared AddPolesLayer takes (Id, Height, Location) tuples, so the constructor passes a height of 10 for P-1, P-2 and P-3. That keeps the existing assertion that the initiate-work link carries HEIGHT with the value 10. The table name is a different matter. The Click tests assert the AssetType in both the initiatework link and the addasset payload, and the shared helper probably names its table "Poles" rather than "ClickPoles". Both of those expectations therefore have to change to Poles. I should confirm this against the table name that MapToolsTests.AddPolesLayer actually writes, not assume it.

There are some edge cases. The shared helper uses a "MapToolsPoles" file prefix, so the Click tests' geodatabase files will carry that prefix too. That is harmless, because each file still gets a GUID and the layer lookup is done by path. What matters is that the shared helper returns the layer it just added, found by its path, and does not simply take the first feature layer. Otherwise layers left from an earlier test could be confused with this one. The pole IDs P-1 to P-3 and their locations stay exactly as they are.

For verification, the existing Click tests already cover what matters. The initiate-work link must still carry the tapped pole's coordinates, its AssetID, the AssetType and HEIGHT 10. The add-asset link must still match the expected asset pattern for the checked pole. The MapToolsTests suite itself should behave the same, because the only thing that changes there is the access modifiers.